When the POLST form fails while loading, for example because `rfid` in the query string is not a number, the error should show on the page and be mailed exactly once. Today a load failure can produce more than one mail. That floods the inbox and makes one failure look like several.

The existing test only checks the submit path on the new-registrant form. It asserts that the error appears in `lblMessage` with the "Error: " prefix and that a mail with a matching subject and stack frame exists. Nothing checks how many mails one failure sends. My guess is that `Apps_Forms_POLSTForm.Page_Load` both reports the exception itself and lets a second reporting path fire too, such as a rethrow into a page-level or application-level handler. I still need to look at how that page's error handling is wired. The fix should leave one reporting point for a load failure, not suppress mails from the shared handler. That shared handler also serves the submit path, which must keep mailing.

For the test, I extend the existing case and rename it to `ErrorOnAPageIsShownAndMailedOnce`. It loads `PolstForm.aspx` with `edit=true`, the new participant's id as `pid`, and a non-numeric `rfid`. It asserts the exact message "Error: Input string was not in a correct format.". It then checks that mails containing the `Page_Load` frame grow by exactly one. I count before and after, not in absolute terms, because the mail store is shared and may already hold earlier mails.